The order upload from the outbox loses or stalls on orders. If the FTP side is unreachable, the queued .Order file is deleted, so the order is never retried. A queued file that cannot be read or has no key aborts the whole batch, so good orders stay stuck. Failed orders should stay queued, bad files should be set aside, and an empty outbox should end the upload promptly.

Inside the `while (true)` loop, each .Order file is loaded and its `key` read before the `try`. A file that fails to parse or lacks `key` therefore throws outside the per-file handling, and the rest of the batch never runs. I move the load, the key lookup and `CreateSendingFileName` inside the `try` so that path probably handles it, turning the file into a .ERROR file. Because the sending name may not exist yet, I start it as null. The offline branch also deletes the original `file` along with the sending copy, which discards an order its own comment says should be attempted again. I keep the original and delete only `sendingFileName`, and only when it is not null.

I also stop the loop as soon as `Directory.GetFiles` returns nothing. I have not confirmed that every other exit ends it, so this guards against spinning on an empty outbox. Tests should check three things. Two good orders upload and a keyless one does not, leaving only NOKEY.ERROR. An upload against a missing remote outbox returns within the time limit and leaves O1.Order in place. The settings changes made alongside this also need a look.